The sales form's event handlers carry stale names such as dg1_KeyDown, PoNumTextBox1_LostFocus, cmbtype_SelectedIndexChanged_1 and cnamekala_TextUpdate. None of them match the controls they serve, which makes the wiring hard to follow. The handlers should get clear names, and behaviour must stay exactly the same.

Right now the constructor wires DG.KeyDown to dg1_KeyDown and T17.LostFocus to PoNumTextBox1_LostFocus. Neither name refers to a control on this form. The second handler only copies LBLJAM.Text into TXT1.Text, and the designer also attaches it to button3.Click. Because it is shared by a text box's LostFocus and a button's Click, naming it after either control would mislead. So I am naming it for what it does: FillReturnAmount. The grid handler serves only DG, so DG_KeyDown follows the usual control_event pattern.

Renaming a method breaks every subscription and direct call to it, so the edits have to land together. That means the method definitions, the designer wiring (TXT4, RCBARGOMUSAL, CmbMoshtari, DG.CellEnter, LBLTAKH, LRLJam, button3), the Tick subscription in Ffrosh_Load, and the helper that calls the CmbMoshtari handler directly with null arguments. I am leaving the timer1_Tick_1 subscription in this constructor alone, though how it relates to timerSearch_Tick still needs a look. To check the work, the project should build, leaving T17 or clicking button3 should still copy LBLJAM into TXT1, and DG key handling should be unchanged.